The Parametros setting holding the report template for maintenance orders is still named after ZENLANIA (rpt_op_zenlania), and the parameters tree labels it "Plantilla de orden ZENLANIA (mantenimiento)". These are really SAT orders, so the name and label mislead anyone setting up or searching parameters. The setting should be called SAT everywhere: database column, entity, tree label and search keywords. Free-text filtering over parameters must keep finding the value under its new name.

In this file the free-text filter builds a long OR chain of LIKE clauses over the Parametro entity's fields, and in two places that chain includes it.rpt_op_zenlania. Both spots build the same field list, so both need the same edit. Once the entity property becomes rpt_op_sat, an Entity SQL string that still says it.rpt_op_zenlania no longer matches any member. Because the query is a string, the compiler won't catch it. The failure would only appear at runtime when someone types into the parameter search box.

I'm renaming instead of keeping the old column with a new display label. A half-rename leaves the code saying ZENLANIA while the UI says SAT, and that mismatch is exactly the confusion this task is meant to remove. So every layer changes together. That covers the ALTER TABLE in Actualizacion_2021_12_12, both entity classes, the change-tracking Parametro property with its backing field and OnPropertyChanged name, and the tree entry's label and keywords. It also covers the pre-generated mapping views, which contain the column name split across string fragments and are easy to miss. Those views must stay consistent with the model, or EF probably rejects them at startup.

One edge case is an existing database where the 2021 update already ran: it holds a column named rpt_op_zenlania. Changing the ALTER text only affects fresh databases, so existing installations probably need a rename step, which I still have to check. A test should run the parameter search against a database with the new column and confirm that a value stored in rpt_op_sat is matched and no query error is thrown.